For two-step companies, the margin amount range check reads the company's minimum and maximum markup amounts when the markup type is not amount-based. The result is that percentage-based companies get amount limits applied and amount-based ones don't. The amount limits should apply only to amount-based companies.

In GetMarginAmtRange, the block that reads objTwoStepCompany.MinMarkupAmount and MaxMarkupAmount into dTwoStepCmpMinAmt and dTwoStepCmpMaxAmt is guarded by MarkupType != TwoStepCompanyMarkupTypes.Amount. Its own comment says "if company is not amount based". That is backwards. A company whose markup is expressed in amounts is exactly the one whose amount limits matter. A percentage-based company's amount fields are probably unset or meaningless. The percentage-range method further down uses != Amount correctly, and its comment claims GetMarginAmtRange uses "the same condition". That looks like a copy of the guard that went wrong. I'll flip the guard to == Amount and fix its comment. I'll also change the other comment to say "the opposite condition" so the two stay in sync.

I'm not restructuring or merging the two methods, because the split by markup type is intentional. A test should check three cases. An amount-based company should get its min and max amounts applied. A percentage-based company should not get amount limits. A null objTwoStepCompany should still skip the block.